The in-game UI code is cluttered with redundant syntax that makes it harder to read: prototype references wrapped in needless parentheses before being cloned, and explicit float casts on divisions whose divisor is already a float. This is part of a wider tidy-up of the game's singleton-based classes. The UI code should read plainly, while the condition icons and the score gauge rotation behave exactly as they do now.

In GameUI, each condition branch picks its prototype as (Game.Prototypes.Conditions.Score), or Color, or Horseshoe. It clones that prototype and gets the ConditionView component, and the Color and Horseshoe branches also set an icon. The parentheses around a plain member access change nothing, so I can drop them and leave the rest of each statement as it is. In the gauge code, the zero-star branch divides (float)Game.Score by scoreRight. The one-star and two-star branches divide a score difference by (float)scoreSpan. Both scoreRight and scoreSpan are declared as float locals, and that is the point that matters.

Because the divisor is already a float, C# promotes the other operand before dividing, even if Game.Score is probably an integer. The result is a float division either way, and the value passed to Mathf.Lerp does not change. I can remove all three casts without changing behaviour. I only need to be sure I keep the explicit float declarations on scoreRight and scoreSpan. If either were declared as int, removing the cast would quietly turn the division into an integer division and the gauge would jump between its end points. So the safe approach is to lean on those declarations and not to touch the operands any further.

The other classes get the same kind of cleanup. Examples include casts on Instance, SingletonBehaviour<T>.Instance where Instance alone is enough, and t / 1. I'll keep this file to syntax only. A test should pin the gauge rotation for a few scores in each star band, including values partway through a band, and confirm the results match before and after. It should also check that each condition type still gets the right prototype and icon name.